The download progress handler in the launcher's view model uses meaningless names for its parameters and its local value (arg1, arg2, pg). This makes the percentage logic and the forwarded event hard to read and check. Rename them to say what they hold, with no change in behaviour.

The handler downloader_ProgressChanged takes two longs. The first is the bytes downloaded so far and the second is the total size. It returns early when the total is zero and stores both in DownloadPosition and DownloadSize. It computes 100 * first / second, clamps the result to the range 0 to 100, and sets Progress. It formats ProgressText through AutoUpdateManager's GetSizeString, raises the property notifications, and forwards both values to ProgressChangedEvent. All of that is correct, but arg1, arg2 and pg hide what each value is, so a reader has to work backwards from the format string. I'll rename them to position, size and percent.

This is a rename only. The zero guard, the integer arithmetic, the clamping, the format string and the event arguments all stay exactly as they are. The handler is probably attached as a delegate and not called with named arguments, so callers should be unaffected, but I'll search for named-argument uses to be sure. Existing tests on Progress and ProgressText, if there are any, should keep passing unchanged. The cases worth pinning down are a zero size leaving state untouched, clamping when position exceeds size, and the exact ProgressText output.